Several catch blocks in the LifeStyle views copy the exception message into a local variable that nothing ever reads. The build emits unused-variable warnings for these, and they bury real warnings. The warnings should go away while every method keeps its current behaviour.

In this view, the catch around the DetectLanguage setup path, the nested pair of catches in the version-check block, and the catch that pushes CloseApp all bind the exception to a name like e, ee or r. Each one then stores its Message in a local such as x and never uses it. That only exists to silence a compiler warning, and it creates an unused-local warning in its place. I'll use the parameterless catch (Exception) form. It still catches the same type and produces no warning. The return true in the CloseApp path stays as it is.

I won't add logging here, because that would change behaviour and is a separate decision. The related views use the same pattern with ex.Message and get the same treatment. One of those has a comment noting that swallowed failures can leave the menu partly configured, and that comment stays. No test is needed beyond a clean build with these warnings gone.